On devices whose locale writes decimals with a comma, such as German, the shipped data tables come out wrong. Fractional values like a tank's rotation speed loss misparse. Table loading should give the same numbers on every device, whatever the user's regional settings.

Table.LoadAll runs AddAll and then walks mList to load each registered table from its text asset. The parsing runs under whatever culture the thread has. On a comma-decimal device, a value like "0.3" probably either fails to parse or turns into something else. The existing test only checks that each asset is found, that TankTable.Get(8).mKind is 8, that ChestTable.Get(1) is not null and that BotName overlaps the data's bot names, and none of these exposes this. I could change every parse call to take an invariant format provider. That touches each table, and a later table could miss it. Setting the thread's CurrentCulture to InvariantCulture at the top of LoadAll covers all tables at once. The cost is that the culture stays invariant for the rest of that thread, which I still need to check against any UI code that formats numbers.

The test should force CurrentCulture to de-DE before the TestHost starts. It should then assert that TankTable.Get(8).mSpeedLostRotation equals 0.3f, a fractional value taken from the shipped data.